The fallback paper orientation used when a printer has none stored is written out as a bare "ReversePortrait" string in two places: the turn hint and the step that makes sure the paper is turned. If one copy is mistyped or changed, the two can silently disagree. A few local names in the fix and install flows (installNote, answer, result2) also don't say what they hold. The default should come from one named source, and those names should say what they carry. Printer behaviour must not change.

Both TurnHint and EnsureTurnedAsync compute `want` as `_orientations.Get(printer) ?? "ReversePortrait"`. TurnHint compares it case-insensitively with `_paperTurned`. I still need to check how EnsureTurnedAsync uses `want`. Because the literal appears twice, nothing ties the two copies together. I'll point both at `PrintOrientation.ReversePortrait` instead of adding a private field in this class, because the orientation store and other callers probably want the same value. I need to confirm that the constant holds exactly "ReversePortrait". EnsureTurnedAsync may pass `want` on to the printer, so a different spelling or case could change what gets sent, even though TurnHint would still match.

In the ReinstallDriver branch, `installNote` is only copied into `reinstall` and then tested. Assigning the awaited result straight to `reinstall` and testing that gives the same logic. The loop still continues when the note is null or equals the "kho-prileza-chua-co-driver" text for `printer.Driver`, and still breaks otherwise. In the PairBluetooth branch, `answer` is really the COM port returned by RepairBluetoothAsync. I'll rename it to `comPort` and fix the comment to match. The port name is still that value plus a colon. EnsureComPortAsync still runs once, before the queues are rebound. In the add-printer flow in the other file, `result2` becomes `addResult`. Its `alreadyPresent` check stays the same.

A test should pin down three things. With no stored orientation, the wanted value is still "ReversePortrait", and the hint is empty when the paper already reads that way in any case. A declined or driver-less reinstall is still skipped. A Bluetooth repair that returns "COM5" rebinds every queue to "COM5:".